When a design section is active, finding which visible bodies it cuts, and their body sections, is costly. The render list does not keep that result per render pass, and a replacement render list starts from nothing even when the section and its bodies have not changed. This repeated search slows redraws. The result should be cached per render pass on the list. A replacement list should carry it over when it still holds, and forget it when the list is cleared.

The nested cache type already holds a section's visible body section items and the indices they came from. It also holds the plane and the change update state, and recomputes when these go stale. What the render list lacks is somewhere to keep such a cache for each render pass. I'll add a dictionary keyed by RenderPasses and a public getter that fetches the cache for a pass, asks it for the items against visibleBodyItems, and stores it back. I store it back because the cache is probably a struct: TryGetValue leaves a default value for an unseen pass, and any state the call changes would be lost on a copy. Clear() must empty the dictionary with the other per-list state, so a replaced list drops its sections.

To avoid searching again after a replacement, a private helper takes the old list's cache for the pass and uses the cache's TryShare. TryShare refuses when the section differs, the body section change update state or the plane moved, the visible body arrays differ in length, or the body at any cached index is not the old one. On success it rebinds the items to the new list's RenderBodyItem objects. Otherwise the normal search runs. Where this helper gets called while a list is built from oldList still needs a look. Tests should check that each pass keeps its own cache, that shared items point at the new list's items, that a reordered body or a moved plane forces a fresh search, and that Clear empties the cache.